When a Facebook photo upload fails without throwing, UploadPhotoFiles ignores the failure and moves on to the next file, so the caller believes everything was uploaded. A failed Facebook upload should surface to the caller as an error and stop the batch, as other failures already do.

Right now UploadPhotoFiles loops over the files and, when a Facebook client is present, calls fb.UploadFile with the album id, description, location and the new-album flag, then discards the return value. UploadFile reports its outcome as a ShareAPI.fsUploadResult. Anything other than Success is silently lost, and the loop carries on. The documented contract already says an exception on any file ends the loop and reaches the caller. So the simplest fix that fits that contract is to check the result. When it is not Success, I throw an Exception carrying the localized fs_msg_facebook_failtoupload resource string. Returning a status instead would change the method's void signature and every caller.

The G+ branch stays as it is. The summary comment needs updating to say a Facebook upload that cannot start also ends the loop. That resource string probably needs adding to the resources files. A test should pin down that a non-Success result throws, and that later files are not attempted.